Touching an enemy always takes a fixed amount of health, whatever damage is configured on the player's health component, so tuning enemy damage in the editor does nothing. Also, once the last health segment is gone and the game ends, the rest of the hit handling still runs.

In the enemy collision handler, the health check and lastHitTime throttle look right, but the call passes a literal 20 to TakeDamage instead of the component's damageAmount field. Designers can change the configured value and see no effect. I'll pass damageAmount through so the one setting drives it. The level tests that expect health to drop to 80 after touching an enemy need to change to match the configured value. Their new expectation of 90 probably reflects a configured amount of 10.

In the hit handling, NoOfHits is incremented, and when healthBars is empty gameOver() is called. Execution then falls through into the segment-removal logic that follows, which probably works on an empty healthBars list or has side effects after the game is over. Returning right after gameOver() ends that path. A test should show that the death sequence leaves a single Explosion(Clone): once that one is deactivated, none should remain.